The shared helper that every command uses to show editor prompts (keywords, points, corners, doubles, integers, angles, entity picks) goes by a two-letter name that tells a reader nothing. The same kind of terse naming shows up elsewhere, such as the key of the bill-of-quantities dictionary in the named objects dictionary and the XData category tag on v3 objects. Anyone reading a command has to look up these names to follow it. Please give them descriptive names throughout the code base. Prompt wording, defaults, cancel handling and stored data must stay exactly as they are.

In the sheet-layout command, every user interaction except the sheet prefix goes through the static helper `Px`: `Px.Kw` for the paper-size keyword, `Px.Dbl` for custom width and height, margins, overlap, grid interval, rotation, offsets and units per metre, `Px.Int` for the scale and first sheet number, `Px.Pt` and `Px.Corner` for the window corners, and `Px.Ent` for picking a boundary or an alignment. The file's own `Kw` wrapper calls `Px.Kw` too. Other commands use it the same way: crosswalk uses `Px.Pt` and `Px.Dbl`, bus stop uses `Px.Pt` and `Px.Ang`, the parking check uses `Px.Ent`, and the BOQ mapping uses `Px.Kw` and `Px.Int`. The helper probably wraps the editor's Get* calls in some shared way. Whatever it does, the name carries no meaning, and readers of any command have to look it up.

I want to rename the class to `Prompts` and update every call site. The method names stay as they are. Each call passes the same editor and the same options object, so default values, `UseDefaultValue`, `AllowNegative`/`AllowZero`, the 1 to 100000 scale limits and every status check keep their current behaviour. Both paths in `Kw` stay as they are: Cancel or Error still returns null, and a None result from an empty reply still takes the default.

I considered a shorter route: rename the class and add `using Px = Prompts;` aliases, or keep a thin `Px` forwarder, so the call sites need no edits. I'm not doing that. Either way the cryptic name would still appear at every call site, which is the very thing I'm fixing, and there would be two names for one helper. The call sites are mechanical one-token edits, so updating them all directly costs little.

The same pass covers the other terse constants. In the BOQ state code, `NODK` becomes `BoqDictKey`. In the parking checks, `XV3` becomes `V3Category`, and the nearby comment that mentions it gets updated too. These are identifier renames only. The string values behind them must not change: drawings saved earlier store data under the dictionary key and tag objects with the XData category, and a changed value would make `ND.Contains(...)` return false and make every existing stall polyline fail the `x[1].Value` comparison. I'll check that only the declarations' names change, not their literals.

What else must change: every file that references `Px`, `NODK` or `XV3` has to move in the same step, or the build breaks. I'll search the whole solution for these names, including any reflection or string-based references, though a static helper is unlikely to be reached that way. The declaration of the helper class itself needs renaming, and probably its file name should follow so it's easy to find.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a short manual pass matters more than unit tests here, because the prompts need a live editor. I'll run the sheet command in a drawing and confirm that pressing Enter at the paper prompt still takes the remembered size or A1, that Esc at any prompt still aborts, and that the Custom path still sorts width and height. I'll also open a drawing saved before the rename and confirm that the stored BOQ mapping still loads and that the parking check still finds its v3 stall polylines. That shows the persisted keys were untouched.